Two problems in DDR parameter value handling. The "select all" branch checks the wrong object's SelectAllValue, so select-all substitution misfires. An out-of-range number such as "3000000000" for an Integer parameter throws to the caller, where it should be logged and kept as text like other unconvertible values.

Two small fixes. In the branch that builds newValues for a select-all request, the else-if tests runtimeParameter.SelectAllValue. The value it substitutes belongs to the report definition, so the check should be on rdlParameter.SelectAllValue. With the current check, the substitution probably fires or fails based on the runtime side's field rather than the definition's. I'm not changing the body of that branch, only the condition.

In the type conversion, the try block catches only FormatException. A malformed Integer like "abc" is traced through DiagContext.Runner.TraceError and falls back to text. A well-formed number that doesn't fit, like "3000000000", throws OverflowException, which escapes to the caller. I'll use an exception filter covering both FormatException and OverflowException and keep the same trace message. I won't catch everything, so real bugs still surface. I'll also update the comment. Tests should cover "abc" and "3000000000" as Integer, both returning text without throwing. A select-all test should set SelectAllValue on the definition only.